The canvas-shape collection's Reproject and draw methods use local names that mislead readers. The loop variable in Reproject is misspelled ("dynmaicObject"). In the draw routine, the items are named "regionLayer", "polyLineLayer", "pointLayer" and "allRegionLayers", yet they are individual ICanvasShape objects, not layers. In code that also works with real canvas layers, this makes it harder to tell shapes from layers. The wanted outcome is local names that match what the items are and are spelled correctly. Behaviour, draw order and visibility filtering should stay exactly as they are.

Reproject goes through every value in the shapes dictionary, casts each one to IProjection and calls ReProjection with the target projection. The draw method makes three filtered passes over the same values. The first pass takes polygons, "Cirlce" shapes and rectangles. The second takes polylines and the third takes points. Each pass draws only shapes that are Visible and whose Extent intersects e.GeographicExtents, so points and lines end up on top of filled areas. The logic is fine. The problem is naming: every element is called a layer, and the Reproject loop variable is misspelled. Nearby code reads canvasLayer.EditShape, so "layer" for a shape invites confusion.

I will rename the locals to shape-based names: shape in Reproject, and regionShapes/regionShape, polyLineShapes/polyLineShape and pointShapes/pointShape in the draw passes. I considered folding the three passes into one ordered query or a loop over a type list. That would be a structural change mixed into a naming cleanup, and the comment there explains the three-pass order. I will keep the structure as it is. The CanvasShapeType.Cirlce enum member is also misspelled. Renaming it would touch the enum and every caller, so it is out of scope. This is only local renaming and stays inside the method bodies.

The edge cases are the existing behaviours, and they must survive untouched. The cast to IProjection still throws if a shape does not implement it, and the comment there already says so. Each Where predicate keeps exactly the same type comparisons, so no shape type moves between passes or gets dropped. Because Where keeps the source order, iteration order over shapes.Values stays the same within each pass.

Nothing outside this method needs to change. These are locals, and no signature or public member is touched. Related cleanup of misleading names elsewhere, such as "flag", "distKm" and "editCurvesShape", is handled separately in its own files. A test should pin down the draw order: a point, a polyline and a polygon that all intersect the view get drawn polygon first, then polyline, then point. Invisible or non-intersecting shapes are skipped. Reproject should call ReProjection once per shape.